The search filter reads the selected "Tipo" and "Empresa" combo values only if they sit in one specific list type. Otherwise the read fails silently, and the search runs as if nothing were selected. Selected values should always reach the filter.

Right now I take `Valores` from the "Tipo" and "Empresa" search fields, force it to `List<object>`, and then `Cast` the items to string or int. If `Valores` holds any other collection, the hard cast throws. The empty `catch` swallows the exception, so `sTipos` or `sEmpresas` stays empty. For companies that means "any company", so the user's selection is dropped with no error. The same `List<object>` cast pattern appears at other call sites that read `Valores`.

The fix is to enumerate `Valores` directly and keep the `Cast` and `ToList`, without assuming a concrete list type. I keep the try/catch, because a missing field or values of the wrong element type should still fall back to an empty list. The other readers of `Valores` need the same treatment.

A test should check that selected Tipo strings and Empresa ids come through. It should also check that an empty selection still yields empty lists.